Many source files in the Garvefen project import namespaces they never use, among them C1.C1Excel, the CrystalDecisions reporting namespaces, Telerik.Reporting and Newtonsoft.Json. This hides which third-party libraries each file really depends on. The unused imports should be cleaned out so each file's real dependencies are clear.

This file's header imports C1.C1Excel, CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Shared, Telerik.Reporting.Drawing and Newtonsoft.Json. As far as I can tell the body never uses them. It works with OleDb, TelriZo, LibFecha, DevExpress editors and printing, and LibContabilidad.DataObjects. The stale imports probably remain from earlier features. They make the file look tied to Crystal, Telerik reporting, C1 Excel and Json.NET when it is not. I am dropping only those five lines. I am keeping the comment lines above them ("Acceso a C1....", "Para usar datos de Informe") so the edit stays small.

The risk is that the file uses a type from one of these namespaces without qualifying it, for example a Crystal ReportDocument, a C1XLBook or JsonConvert. I need to search for such names before removing anything. The same cleanup runs across the other forms in the project. Success means a clean build with no new unresolved-type errors. After that, I still need to check whether any project references can go as well.